The layer readers cannot open a file that is read-only or that another process holds open for reading. Attribute discovery also crashes when a feature carries a null attribute value. Both problems should be fixed so that ordinary input files load without errors.

Right now this reader's constructor opens ConnectionString with FileMode.Open and no access argument. That means FileStream asks for read/write access, which fails on read-only files and probably on files another process has open. The reader only reads, so I'll pass FileAccess.Read. The same constructor call appears in LasReader and in the reopen path of another reader, so I'll change those as well to keep them consistent.

The attribute scan loops over f.Attributes.GetNames() and, for any name not yet in _ad, calls GetType() on the value. A null value throws there, and the existing comment says as much. I'll skip null values, since their type can't be known. If a later feature has a non-null value for that name, the scan should still register it, because ContainsKey is still false at that point. Tests should open a read-only file, and should check that a null-then-typed attribute ends up with the type from the non-null value.